CountActiveBookings on a customer has to count the customer's bookings that are neither cancelled nor completed, using the booking-status enum the project now uses. Today the method still refers to the old status enum and its old member names, so it falls out of step with the other booking code.

CountActiveBookings builds a COUNT(*) query on Booking for this customer's CustomerID. It leaves out rows whose BookingStatus equals the integer value of BookingStatus.Cancelled or BookingStatus.Complete. The booking statuses now probably live in an enum named BookedStatus, and its finished state is Completed, not Complete. That would leave this reference behind. The cleanest fix is to point the two casts at BookedStatus.Cancelled and BookedStatus.Completed and leave the query as it is.

I need to check that the BookedStatus integer values match what the BookingStatus column holds. Otherwise old rows would be miscounted. Other methods nearby, such as the future-bookings counter, probably still use the old name and need the same treatment. A test should give one customer a cancelled booking, a completed booking and a live booking, and should expect a count of exactly one.